In EggBomb's collision handling, the Rigidbody2D fetched from the collided object is named `eggRigidbody`, though it is the hit object's body, not the egg's. The name misleads anyone reading or changing the knockback logic. The gameplay behaviour should stay exactly the same.

When the egg collides, the handler destroys the egg's own gameObject. It then reads the Rigidbody2D from `col.transform` and, if one exists, sets its velocity, schedules `col.gameObject` for destruction after 0.1f, and sets the velocity again. That body belongs to whatever was struck, yet the local is called `eggRigidbody`. A reader could easily think the egg itself is being pushed, which makes the knockback harder to reason about. I'm renaming the local to `hitRigidbody` so the name matches what `col` refers to.

This is a rename only. The null check, both velocity values, the 0.1f delayed destroy and their order all stay as they are. The variable is local to this block, so nothing else in the project refers to it and nothing outside it needs to change. The velocity being assigned twice in a row may deserve its own look, but that is a separate question from this rename. Checking this mostly means confirming it compiles and that a hit object still receives the second velocity and is removed after 0.1f.